Wizard pages whose view models are named XxxPageViewModel show no view, because the locator expects a view called XxxPageView while the page views are named XxxPage. Each such page should show its XxxPage view, in both normal and simplified mode.

Right now ViewLocator turns a view model's full name into a view name by the XxxViewModel to XxxView rule. In simplified mode it first tries the same name under Views.Simplified and falls back to the plain Views name, and otherwise it uses Type.GetType on the plain name. For a wizard page view model called XxxPageViewModel that gives XxxPageView. The page views are named XxxPage, so the lookup returns null and nothing useful is shown.

Renaming every page view would touch many files and break the naming the pages already use. Instead, only when the normal lookup fails and the name ends in "PageView", I will try again with the trailing "View" cut off. Because this runs after the simplified and plain lookups, an existing XxxPageView still wins, and nothing else changes. The fallback uses only the plain name, so a simplified XxxPage variant is not preferred there. A test should check that a PageViewModel resolves to its XxxPage view, that an explicit XxxPageView is still preferred, and that an unrelated missing view still falls through to the not-found path.